When a player answers a hint while that hint is still fading in, the hint and its help text can fade down to nothing but stay marked as shown, so they never properly hide. They should fully hide, together with their panel, once the fade-out finishes, however early the hint was answered, and the next hint should then appear as normal.

Both HelpElement and HelpPanel fade out the same way. While alpha is above zero, each frame subtracts Time.deltaTime / 2 from it. Only when alpha drops strictly below zero do they clamp it to 0 and set Show to false. Fading in probably climbs at the same per-frame rate, so a hint answered mid-fade-in comes back down in the same number of steps and can land exactly on 0. Alpha then is not below zero, so Show stays true. On the next frame alpha is no longer above zero, the fade branch never runs again, and the element sits at zero alpha, still shown. The fix is to make the end test in both classes alpha <= 0, so landing exactly on zero also clamps and hides. I could instead clamp after the subtraction or change the fade rate, but the inclusive comparison is the smallest change and keeps the existing clamp-and-hide path.

For the test, I move the hint setup in HintsShowOneAfterAnother… into a reusable Action<Transform> so the same level can be loaded a second time. After the first scenario, I reload it, wait 0.3 so Hint0 is still fading in, drag 3 2 to 4 2 to answer it, and wait 1.5. Then Hint1 should be seen, and neither Hint0 nor HelpText0 should be.